The drama archive's replay list shows every won quest, including quests that have no story scene at all. In the first sea area, Tide Pass and Storm Cape have neither an opening nor a closing drama, yet they appear in the list, and picking one gives the player nothing to watch. A drama name of "NONE" or an empty name means there is no drama. The archive should list a won quest only when it has at least one drama to replay, so that every entry leads to a scene.

When DramaList builds the quest list, it skips quests whose is_cleared is 0 and quests missing from the base data's questList. It then goes straight on to the kind filter. It never looks at whether the quest's start_drama_name or end_drama_name names a real drama. DramaList already has IsValidDrama, which treats "NONE" and an empty name as no drama. So the fix is one more skip, placed right after quest_data is fetched: leave the quest out when neither of its names passes IsValidDrama. I am reusing that check rather than writing a fresh string comparison so the two places cannot drift apart. A quest with only one of the two dramas still gets listed.

The player side has the same hole. DramaQuePlayer.RequestQueue enqueues whatever name it is handed, so a "NONE" or an empty string reaches the playback loop and fails to load. It should return early for those two cases, using the same rule as IsValidDrama. That way replaying a quest that has only one drama plays just that one. Other callers of RequestQueue probably benefit too, but they still need a look.

The test seeds four cleared quests, 101 to 104, from the first sea area. It clears the launch dialog and both login bonus windows, opens the menu tab, then opens the drama collection and its first table entry. It screens dramaList and asserts no "[Exception]", that "Coral Bay" and "Gull Rock" appear as titles, and that "Tide Pass" and "Storm Cape" do not appear. This pins down that dramaless won quests drop out while won quests that have a drama stay.